Dragging the chat history does not scroll it properly. Each drag places the message panel relative to the chat component's own position, not where the panel currently sits. So repeated drags never add up and the view stays stuck near one offset. Successive drags should keep moving the history.

In OnChatLoad's drag-move handling, the panel's new localPosition is built from this.transform.localPosition plus twice delta.y. The script's own transform does not move when the panel scrolls. Every drag therefore lands the panel at the same spot: the transform's y plus two deltas. It ignores how far the panel has already travelled. I'll build the new position from panel.localPosition itself so each drag adds to the last. The guard that decides whether to move still reads transform.localPosition.y. I'm not changing that here, but it probably deserves a look later.

A test in ChatTests should pin the accumulation. After the two messages are posted, raise FingerGestures.RaiseDragMove twice with a delta of (0, -10). Then assert that the parent of my message, which is probably the scrolled panel, sits at y = -40. The old code would leave it at the single-drag offset.